When a layout holds several VMeters and a quintuplet list is defined, every meter is treated as if the quintuplet applied to it. Meters the quintuplet does not target therefore get the wrong scale image and the wrong fotogram level. The "fixed scales" setting also leaks between meters, because setting it on one affects all of them. The first VMeter of a new size also fails to load its fotogram images. Each meter should follow its own scale setting, use the quintuplet only when it is the meter the quintuplet names, and load its images correctly.

Right now the checks that choose between the quintuplet's jumping scale and the plain `currentscale[(int)vmType]` only ask two things: whether `quintupletList` is non-empty and whether `IsWithFixedScales` is set. `IsWithFixedScales` is a static field, so one value covers every VMeter instance. The quintuplet is only meant to drive the meter whose type equals `quintupletList[CurrentQuintuplet].Fifth`, but every other meter also goes through the quintuplet branch. That branch gives them a scale string and a `currentView` ratio that belong to another meter. This is probably why the expected fotogram and scale for the test's single VMeter come out wrong.

I'll make `IsWithFixedScales` an instance field. In the value-update loop I'll read it from `uiVM`, the meter being handled, and only enter the quintuplet branch when `i` equals the quintuplet's `Fifth`. The branch already tests that inside, so the outer test just moves it up. In the scale-path and view computations I'll fall back to `currentscale` when `Fifth != vmType`. I could instead filter the quintuplet list per meter, but the list selects one target type through `CurrentQuintuplet`, so comparing against `Fifth` is the smaller and more accurate fix. Any other code that reads the static field needs a look, because it will stop compiling.

There is a separate bug in the image cache. When `App.VMeterUrl` has no entry for a size, the code adds `App.VMeterUrl[vMeterControl.Size]`, which reads the missing key and will throw. The entry should instead hold the real list of `ImageSource`s, frames 0 through `maxFotogram` inclusive, built from `fotogramString` plus a four-digit index and resolved through `ISaveFile.GetPathImage`. A test should pin down the VMeter's `FotogramPath`, `ScalePath` and active `NumberLevel` after values arrive.